The ship-select screen is hard to follow because several local names mislead or say nothing. In the readiness check, the flag set by the capital-ship entries (number 4 and above) is called isCorsair and the one set by the fighters (3 and below) is called isRaider, and a comment has to warn that the names are backwards. The duplicate-pick flag is called swag, and the loop that builds the game info uses i plus a redundant copy called j. Please give these clear, accurate names without changing how selection or readiness behaves.

The readiness check loops over selectedEntris. A selected entry numbered 4 or higher sets isCorsair, and one numbered 3 or lower sets isRaider. If either flag is still false, the method returns false, so the match needs at least one pick from each group. The logic is right, but the names are misleading enough that a comment apologises for them. Someone could easily swap the assignments to "fix" the names and break team composition. I'll rename the flags instead: corsairPicked for the 3-and-below group and decimatorPicked for the 4-and-above group. The comment will then describe the mapping rather than warn about it. Swapping the assignments or only rewording the comment would keep the confusion, or could change behaviour, so renaming is the safer choice.

In the Versus start path, the foreach uses var i over m_Players. It then copies i.player into a PlayerIndex? j just to call GetShipTypeFromPlayer(j.Value). The same method also uses j as an int loop index in the selection branch, which adds to the confusion. I'll name the loop variable joined with its explicit type Players, and pass joined.player.Value directly to both the PlayerInfo constructor and GetShipTypeFromPlayer. The null check on player stays in place, so .Value is only read when a player is present.

In the selection branch, swag becomes canSelect. It starts true and becomes false when another slot already holds the same entry number as selected, which plays MenuWrong. The surrounding screens get the same kind of cleanup: numN, inde and hsaSelected need clearer names. Because this is purely renaming, any test should confirm behaviour is unchanged. Readiness should still fail when all selections sit in one group and pass when both groups are covered. A duplicate pick should still be rejected. The GameInfo should still get one PlayerInfo per joined player, with the right ship type.